Two things in the main window go stale once an agenda is open. If I change the agenda's name in its settings, whether I open them from the menu or from the agenda item in the status bar, the status bar keeps showing the old name. A setting changed in that dialog, such as the national bank, is written but does not fully take effect until the agenda is reopened. Statistics also show old figures: after I edit a fuel purchase in the list window and save, reopening statistics still shows the previous price. Changes should show up immediately.

Both settings handlers in the main window, btnNastavenia_ItemClick and btnAgenda_ItemClick, call CyvivioEnvironment.ActiveAgenda.ShowSettings() and nothing else. The btnAgenda caption is set when the agenda opens and is never touched again, so a renamed agenda keeps its old caption until the next login. The statistics handler builds a StatisticsProvider over ActiveAgenda.DC, the long-lived context that belongs to the agenda. According to the comment I am about to write, the list windows save through contexts of their own, so the agenda's shared context probably still holds the entities it loaded earlier and returns those cached values.

For the caption, I set btnAgenda.Caption to ActiveAgenda.DisplayName right after ShowSettings returns, in both handlers. Adding a change event on the agenda for the main window to subscribe to would work too, but the dialog is modal, so the point after it returns is already the moment the caption can have changed. If the user cancels, the caption is written again with the unchanged name, which does no harm. The existing comment that RefreshMenu keeps these buttons disabled while no agenda is open still applies, so I do not add a null check.

The setting itself has a second problem. In the agenda flow class, the setter that writes ini entry 11,0 through DC.IniWrite leaves the cached legislature field alone, so anything derived from it keeps the old value for the rest of the session. The setter should also assign legislature = ToLegislature(value), so the cache follows the stored value. I still need to check that nothing else reads that ini entry on its own and caches it a second time.

For statistics, I could try to refresh the shared DC, but detaching or refreshing every entity set the charts read is fragile and could affect other windows that use that context. Giving each opening of statistics a new AgendaDataContext built from ActiveAgenda.ConnectionString matches how the list windows already work and guarantees fresh reads. I should check whether StatisticsProvider disposes the context it receives. If it does not, this change leaves one undisposed context per opening, which is tolerable for a dialog but worth noting.

The tests need a way to answer modal windows other than message boxes. Answering takes an optional callback. It keeps clicking the default button on an E_MessageBox, and any other new top-level form is handed once to the callback through BeginInvoke, with the existing answered set preventing a second call. The bar items are private fields of frmMain, so the test reads them by reflection. A small helper creates an agenda, logs in as admin, and sets it as the active agenda the way the login window does.

One test opens the settings through both buttons in turn. Each time it sets a new full name, selects "ecb" as the national bank, and confirms, and then it asserts that the btnAgenda caption shows that name. It records the bank the dialog starts with, which should be "nbs" the first time and "ecb" the second time, proving the earlier save took effect, and at the end it asserts agenda.NationalBank is "ecb". The other test saves a fuel type and a purchase priced 1.5 and opens statistics on the fuel-price node, expecting 1.5. It then changes the price to 1.8 through a separate context, reopens statistics, and expects 1.8. Both tests reset ActiveAgenda to null at the end.